Loading the role grade config table goes wrong when the header row has empty column names, or when a data row has more cells than the header. Columns shift, and some rows may even throw. Reloading also keeps stale entries from the previous load. Parsing should map each cell to its own column and start fresh every time.

Right now ReadConfig splits the header line on tabs using RemoveEmptyEntries. Any empty header cell gets dropped, so tTitles ends up shorter than the real column count and every title after the gap pairs with the wrong value. The inner loop runs to tValues.Length and reads tTitles[j]. So a row with more cells than titles, which is easy to get once the header is compacted or when a row has trailing tabs, probably throws an index-out-of-range. The method also adds into _dataDict without clearing it first. A second load of the text probably hits duplicate keys or keeps rows that are no longer in the file.

I'll split the header with StringSplitOptions.None so titles stay positional, the same way the row values should be. I'll bound the loop by the smaller of the two lengths. Blank titles then match no field. Extra cells are ignored, and missing cells just leave the defaults. I'll clear _dataDict at the start. A test should cover a header with an empty column, a row longer than the header, and reloading the same text twice.